The admin API controllers for the network fax agent settings, including the dialing rules and custom dial rule actions (save, update checkbox, import, export, move, delete), no longer compile. The service layer now groups each feature's request and handler types inside a containing class for that feature, no longer inside a namespace of that name. The controllers need to reach those types again, with no change to routes or behaviour, so the admin area builds and works as before.

This controller imports eight feature names under FENNOLIN.SL.Admin.NetworkSettings.Fax, from FaxAgentDialingRules through FaxAgentCustomDialDelete, as if each were a namespace. Those names are now types that hold their nested request types, and probably their handlers too. A plain using directive cannot point at a type, so the compiler rejects every one of them, and the references to the nested types in the action bodies no longer resolve. The same break runs through many other controllers in the admin area: fax ports, monitor, group tab, message queue, utilities, domain settings and more. So I will fix them all in the same way. Where an import still names a real namespace, such as the CustomDialRules_Delete family, I leave it as it is.

I could qualify every reference in the action bodies with its containing class. That touches far more lines, and every call site gets noisier. Turning each import into a using static directive brings the nested types into scope exactly as the namespace import did, so the action bodies stay untouched. The risk is ambiguity. If two of these containers expose nested types with the same simple name, or static members with the same name, any unqualified reference to that name becomes ambiguous. With eight containers imported here, I need to check that. A clean build of the admin area is the main proof. I would also pin down that each action still dispatches the same request type through MediatR.